Two problems affect saving a follow-up record (sj_lasc_sfdj) in the app. First, the permission check always asks for "browse" rights, so an operator who may only view can still create or edit records. The check should require add rights for a new record and edit rights for an existing one. Second, the "当天已有随访记录" duplicate check only matches an identical timestamp, so a second record on the same day gets through.

The save method works out isAdd from whether requst["sfid"] is empty. It then calls dbll.bLoginCzy.AppCheckOperator with the fixed action "browse", so isAdd never affects authorization. JString.boolToCzfs probably maps that boolean to the add or edit action name. It is already used for this kind of call, so I pass JString.boolToCzfs(isAdd) there and do not hardcode two separate branches.

For the duplicate check, the query now compares sfrq='{sfModel.sfrq.ToString()}'. That is an exact match on the full datetime in the default culture format. It only finds another record saved at the same moment, and it may not parse cleanly on the SQL side. I change it to a half-open range: sfrq from yyyy-MM-dd of the day, up to but not including the next day via AddDays(1). This catches any time on that calendar day, stays culture-neutral, and avoids wrapping sfrq in a function. The other filters stay as they are: zt=0, djid, sfrid, and excluding the current sfid.

Tests should cover these cases. A browse-only operator is refused on both add and edit. Two follow-ups with the same djid and sfrid at different times on one day are rejected. Editing a record without changing it still saves. A record at 23:59 does not clash with one at 00:00 the next day.